When the sync runs hidden, the program does not exit once the sync finishes. On non-Windows systems it also fails to open the log after a hidden sync ends in failure. Both should work: a hidden run should end by itself, and on a failure code from -4 to -2 the log should open in the desktop's usual viewer on Unix as well as on Windows, because the user saw nothing of the run.

Today the sync thread runs m_worker.StartSync directly. timer1_Tick updates labelStatus and progressBar1 and polls m_worker.IsSyncDone(). When the sync is done, the tick handler stops the timer, sets Program.RetVal, may open the log, and calls Close(). This depends on the timer to notice completion. For a form that was never shown, Close() does not end the message loop, so a hidden run hangs. Opening the log with Process.Start on a path with backslashes also does nothing useful on Unix.

My plan is to wrap the worker in a RunSync method that calls StartSync and then BeginInvokes an EndSync method. Completion then reaches the UI thread as a direct signal rather than a poll, and the timer only reports progress. EndSync stops the timer, stores RetVal and closes the form. If the run is hidden, it opens the log on failure and then calls Application.ExitThread so the loop ends. For the log path I'll swap backslashes for Path.DirectorySeparatorChar. On PlatformID.Unix I'll pass the quoted path to xdg-open, and I'll swallow exceptions as before. IsSyncDone probably has no other callers, which still needs a check.

Tests should pin down three things. A hidden run exits after the sync completes. A failure code opens the log while -1 or success does not. A visible run still closes normally.